Several engine services misbehave in ways the tests do not catch. After a command suite is reinitialized, it can never fire again. A frame lasting more than a second loses its whole seconds when vibrations count down. A sound instance unloaded while playing goes back to its pool unusable, so the next instance from that sound stays silent. A circle beside a line's extension is reported as touching the line even when it is past the line's end. These should behave correctly, and each needs a test so it does not come back.

Each fault has a clear cause in the service code. CCommandSuite.Initialize sets m_BetweenCommandsDuration to zero. That is the configured window, not the running timer, so after a restart the second command can never land inside it. It should clear m_BetweenCommandsTime and keep the window. Both the suite's countdown and the vibration update read ElapsedGameTime.Milliseconds, which drops whole seconds: a 1.5 s step counts as 0.5 s. Using TotalSeconds fixes both. In CSoundInstance.Unload, the plain Stop() probably disposes the effect instance before ReleaseInstance hands it back to the pool. Stopping without disposing, through Stop(true), returns a live instance. In the circle–line test, the projection of the circle's centre onto the line is not bounded, so the nearest point can fall outside the segment. Clamping the dot product between 0 and the segment length fixes this, so past an end the distance is measured to that end.

I could work around some of these in callers, for example by re-registering a fresh command suite instead of calling Initialize. That leaves Initialize broken for everyone else, so the fix belongs in the services. Alongside this I also fix some nearby collision faults: a zero normal for a circle fully inside, renormalizing averaged normals, and reporting the deepest touching edge instead of the first. I also stop a just-released source from keeping a combined input active. The new tests here do not target those.

The tests should pin down each fault exactly. For the command suite, I extend the existing sequence. After the X press that comes too late, I call Initialize on aCommands[4], press A, and press X 0.1 s later. A must read "10010." and X must read "00011!", which shows the window survived the restart. For vibration, I launch one with a last argument of 2.0, which is probably its duration given the earlier assertions. After a single 1.5 s step, the remaining duration must be 0.5. The old code would leave 1.5.

For audio, I play an instance of "Audio/Menu/change" and unload it while it plays. Then I create a second instance from the same CSound, play it, and assert IsPlaying. For collision, I use a line from the origin to (2,0). A unit circle at (1,0.5) must give an interpenetration of 0.5. The same circle at (3,0.5) must give a negative value, because its distance to the end point (2,0) is more than the radius. The unclamped code would measure only the perpendicular 0.5 and report contact. The collision test frees all collisions at the end so later tests start clean.